When a data item has keys with empty values, the control drops those rows. Every later row then shows one key's value but resolves to another key when selected or looked up. Every key should keep its own row, so a row index always means the same position in the key list.

Right now addDataItemValues walks the key list and adds a row only when the value has non-zero length. selectDataItemKey and getDataItemKeyAtIndex, though, use row indexes directly as indexes into the key list. So with keys a, b and c, where b is empty, row 1 shows c's value but maps to key b. I could keep the skip and hold a separate index map. But each lookup would then need translating, and a key with an empty value could never be selected at all. Adding the row unconditionally is simpler and keeps the invariant that row count equals key count. An empty row is the visible price.

The same filtering pattern shows up elsewhere. The country combo in one dialog, codesOf, and the norm dialog's txtLv all need the same treatment so their lists stay aligned with their own key lists. When data is null the key list stays empty, so nothing changes there. A test should put an empty-valued entry before the clicked one and check that the clicked row resolves to the right key.